The smith's menu, the max-up page and the skill info page are built as prefabs, but none of their buttons are wired. Tests have to call the page methods directly and fake the list choices. For example, the max-up test sets the hub's selected item and calls SetUpMaxUpConfrim by hand. Tapping the enhance, recast, max-up, manufacture or close buttons does nothing. The max-up source, material and confirm pages have no working buttons. The skill page has no list of skills to pick from. These screens should be driven by taps, the way a player uses them, so that tests exercise the real flow.

Today the smith menu prefab creates the enhance top, the enchant top and the manufacture top, but it adds no buttons to them. The accessory info inside the make panel comes from Wired, so it gets no equip button. The manufacture top is the only page in the "ManufactureMenu" group. The max-up prefab only builds SourceConfrim and Result, and both start active. The skill info groups show just the info page. A user, or a test, can get through none of these screens by pressing anything, so the existing test reaches into MaxUpRoot and MainUIMediator to stand in for the list taps.

The cause is that these prefabs were built as bare component holders. Each page's click handlers exist, such as ClickStreng, ClickRecastNew, OnPressReturn, OnClickMaxUpBtn, OnSelectClick and OnCellClicked, but no button calls them. I'll use the Button helper with a target and method name for each one, matching the names the handlers already have. The manufacture tab is different: it calls the group manager's Change with "ManufactureMenu" rather than a page method.

The manufacture flow needs more structure than one page. I'll add a ManufactureTopRight entry page with create, evolve and close buttons, and make it the "ManufactureMenu" group. The existing manufacture top, with return and close, then serves the "CreateSelectItem" and "EvolutionSelectItem" groups. The entry holds the make controller, which probably lets it open the make panel from a list cell. The accessory info can't go through Wired before its ButtonEquip is set. So I'll add the component on the child, create the button, and call Wire afterwards, so that wiring sees the button.

For max-up I'll add the source select page, the source check page with its max-up button, and the material select page with a close button. Each gets its Root set. The select button on the confirm page sits inside SelectSet rather than at the page root, so I'll build it there. Check, material select, confirm and result all start inactive. Only the source list shows when the page opens, and a tap on a row brings up the next page. If the confirm page stayed active, the flow could skip the source choice. I still need to check that MaxUpRoot activates each page when it moves to it.

The skill page needs its list. I'll register a SkillCell prefab tagged "ListItem", with a SkillCellBehavior, a display widget, a toggle alpha and a collider. Its UIButton calls OnCellClicked. The list page gets a populator from the List helper, takes the populator's DraggablePanel as its InfiniteScrollView (I still need to confirm that this cast holds), and gets a scroll bar and a SkillCellSelectController. Both the info page and the learn button controller hold the list. The list also joins the "SkillInfoPage" and "SkillSlotPage2" groups, so it shows alongside the info page.

The test should drive max-up by taps alone. The recast-new press should land on "MaxUpTopNew". A tap on the source's bag row should open the confirm page and show "Lv.5". Pressing Select and tapping the second copy should make CellSet active. Pressing MaxUp with too little money should warn "Not enough money.", and after giving money the same press should reach the confirm step. Similar tap-driven checks for the manufacture entry and the skill list would be worth adding.